The manufacture screen has three problems. Per-frame task updates stop once the scale animation finishes opening, when they should wait for it instead. The main slider's visibility follows the requirement panel rather than the craftable list. Work refused for insufficient requirements still ends up in the ship's Factory task list. Refused work must never reach the factory, and the screen should update and scroll correctly.

In _UpdateManager, the early return fires when m_scaleAnim exists and IsOpeningDone is true. That matches the comment, but per-frame manager work is skipped once the window has opened. Negating the check makes it return only while the opening is still in progress. After a selection, _SliderSetActive is fed m_resPanelContainerEven.IsPanelScrollable. The main slider belongs to the craftable list, though, so it should follow m_panelContainer.IsPanelScrollable. The requirement panel's scrollability has no bearing on it.

The more serious bug is the {TUTORIAL} block in the task-start path. It looks up PlanetID.Ship, finds the first building named "Factory" and calls AddTask(m_currentTask). This happens before m_currentTask.CheckStatus(m_hero) runs, so a task that is then refused has already been queued. I could move the block below the status check, but it is marked as temporary tutorial code that hardwires the ship. I'd rather delete it outright than keep a planet-specific shortcut in the scene. Whether accepted tasks still reach a factory through another path needs a look before I drop this. The workshop test that exercises the INSUFFICIENT_REQUIREMENTS refusal should also assert that the ship Factory's Tasks collection stays empty. That pins down the no-queue-on-refusal behaviour.